When an admin saves a quantity-discount promotion in the backstage, the edit can be written against the wrong activity. This happens because the activity ID is shared across requests and users. Each save should update only the activity named in that page's request.

The control keeps `activityId` in a static field. Every instance of the control in the application domain shares that one value. If two admins edit different quantity-discount activities at once, or one loads activity A and another then loads B, the value one request set can be the one the other request reads. The `QuantityDiscountInfo` built in the save handler then carries someone else's ID. That is a probable cause of edits landing on the wrong promotion.

I'll make the field an instance field. That alone drops whatever a postback would otherwise have read back from the static, so the save path has to set the value itself. Just after validation passes, I'll read it with `Globals.SafeInt(Page.Request.QueryString["activityId"], 0)`. This ties the ID to the request that is saving.

Other places that assign or read `activityId`, such as the init or load code, still need a look to confirm they work per instance. I also need to check what a 0 from a missing or bad query string does downstream, probably an insert rather than an update.

A test should open two edit pages for different activity IDs, save each one, and confirm that each save updates its own record.